When a turret skill list on the TurretSkills asset contains several null entries in a row, cleaning it up leaves some nulls behind. The entry right after a removed null is never checked, and it also misses its Level renumbering. Every null should be removed in one pass, and every remaining skill should get the correct sequential Level.

Each of the four skill lists (_bulleterSkills, _vulleterSkills, _rocketerSkills, _sonicSkills) is cleaned with a forward for loop. A null entry at index i is removed, and the other entries are given Level = i + 1. The bug is that RemoveAt(i) shifts the next element down into slot i, and the loop then increments i past it. So with two consecutive nulls, the second survives. Any non-null element that follows a removed null also skips its Level assignment. Its old level then stays, even though its position has changed.

The smallest fix is to use RemoveAt(i--), so the same index is looked at again after a removal. That keeps the loop shape and the Level = i + 1 numbering as they are. A reverse loop would also avoid skipping shifted elements, but it would need the Level assignment moved into a second pass. RemoveAll followed by a renumbering loop would work too, but it changes more code. All four loops need the same change.

A test should fill a list with a mix of nulls, including consecutive nulls and a null at the end. It should then check that no nulls remain and that Levels run 1..Count.